Nroot of a negative radicand with an odd degree, such as Nroot(-8; 3), should give the real root, -2. Percent literals inside function argument lists should also evaluate as fractions, so NPV, RGBA and Alpha accept values like 10% or 50% and treat them like 0.1 and 0.5.

Right now the root function passes the radicand straight to BigDecimal.NthRoot(radicand, degree, MaxFractionalLength), then reduces the result with MathHelper.ReduceBigDecimal. A negative radicand probably does not produce a real negative result there. For odd degrees the root of -x is just minus the root of x. So I compute NthRoot on the negated radicand and negate the result when the radicand is below zero, and leave the positive path as it is. This new branch does not look at whether the degree is even. I still need to check that the code earlier in this function rejects even degrees with negative radicands before it reaches this line.

The engine tests should pin both behaviours. Nroot(-8; 3) should convert to -2. NPV(10%; 100; 100) should match NPV(0.1; 100; 100). RGBA(255; 0; 0; 50%) and Alpha("red"; 50%) should both give "#7FFF0000", where 50% becomes alpha 7F. Whether percent in argument lists already parses this way still needs a look at the parser. The test guards it either way.